The INI reader test checks the Language section with a convoluted assertion that only confirms one key is "English", not that it is the only key. It should plainly assert the exact key set and value. The class header should also explain why Tools.WriteLog writes no log during tests.

The current check passes `all.AllKeys` to `Assert.Single` with a predicate for "English". The `is null` branch can never run, because `Assert.Single` returns the matched string or throws. So the whole expression reduces to "exactly one key equals English, and its value is 0409". An extra stray key in the section would still pass. A reader also has to puzzle out the ternary to see this. I'll replace it with two plain assertions. The first compares `all.AllKeys` to an array holding only "English", which pins both the count and the name. The second checks `all["English"]` is "0409". This probably matches what the test writes into the Language section, but I'll confirm the fixture has just that one entry before tightening it.

The header comment already says RegisterWindow and friends need Windows Forms or WPF and do not run here. I'll add a note that `Tools.WriteLog` gets its settings folder through RegisterWindow. As a result, no log is written during the tests, so nobody goes looking for log output or adds assertions on it.